The asset analysis screens carry some confusing local names. In the method that fills the years grid, the grid is held in a one-letter variable `g`, and the "ViewYear" message key is copied into a throwaway `msg` local before use. In the categories loop, the key read from `AssetBudgetCategoryKey` is stored as `iBudgetKey`, which suggests a budget rather than a category. This makes the code harder to read and review. The names should say what they hold, the redundant copy should go, and the grids should behave exactly as they do now.

The years method reads `_CurrentViewYear` from state, finds the `gYears` control, and holds it in a local called `g`. For each year from 1 to `NumOfYears` it adds a row keyed by the year, loads the localized name through `LoadLocalString`, sets `gcYearKey` and `gcYearName`, and preselects rows where `i > ViewYear`. Inside the row block it also assigns `ViewYearMessage` to a `msg` local that is used only once. The categories loop reads `AssetBudgetCategoryKey` into `iBudgetKey` and uses it for `AddRow`, for the `gcKey` cell, and for `SelectRowByKey`. The name `iBudgetKey` hints at a budget key, and `g` tells the reader nothing.

I'll rename `g` to `gYears`, matching the control ID it is found by, and `iBudgetKey` to `iCategoryKey`. I'll drop `msg` and pass `ViewYearMessage` straight to `LoadLocalString`. `ViewYearMessage` is already declared outside the loop, so it already does what `msg` was doing. Moving the string literal into the call instead would also work, but keeping the named local keeps the intent clear and changes less. Every use of each renamed local has to be updated, including `gYears.State.SelectRowByKey`, the two `SetCellData` calls, and the three category uses. None of these names leave the method, so no callers are affected. The companion file gets the same kind of tidying: the parameter of `AddEventHandler` becomes `vals`, and the casts to `Welririx.Core.Result` on `LoadByID` and `FundingFormula.Load` are dropped. Those casts are probably redundant there, though I should check that the types line up when I build.

Behavior should not change at all. A useful check fills both grids and confirms the results. Year rows should carry the right keys and localized names. Only years greater than the view year should be selected. Category rows should be keyed and selected by `AssetBudgetCategoryKey`, and the accumulated `res` should be unchanged.